The test that checks the employer's short name follows a vacancy rename leaves shared data changed. It overwrites the real name of employer NPP 2 with a marked value and never puts it back, so later runs and other tests see corrupted data. The test should restore what it changed.

Right now the test creates a vacancy, saves it through Service.KadrvacUpdate, then sets pou_name to a fixed "ТД Есиль " plus m_Mark and saves again. It checks that namekr in uchet_info for NPP = 2 matches. After that the renamed value stays in the database. It also ignores the dataset returned by the second update, and the hardcoded prefix assumes a particular employer name.

I will keep the current pou_name in sOld and build the new name from it by appending " " and m_Mark, so the test no longer depends on a specific name. The rename and the check go inside Try, and Finally puts sOld back and saves again, so the restore runs even if Check.Equal fails. I assign the result of KadrvacUpdate back to saved so the restore works on the freshly saved dataset rather than a stale one. The vacancy created by NewVacancy is probably cleaned up somewhere else, which I still need to confirm.